When a user moves from one report to another and the app keeps the same report page, changing only its display key or node id, the frame keeps showing the first report. Its base URL, dashboard and one-time key are fetched only once. Also, if the report service address cannot be reached, the failure escapes the page and no readable message appears. Each new report route should load and frame its own report with a fresh key. An unreachable service should show the usual "cannot be displayed" message and no frame. Display keys with special characters should reach the API intact.

Right now the page does all its loading in OnInitializedAsync: the base URL, then the dashboard from GetReport, the defaults for CoNodes and NodeId, then a new MOneTimeKeyManager and the key from GetOTK. Blazor calls that method only once per component instance. When the router keeps this page and only sets new DisplayKey or NodeId values, none of this runs again, so the iframe src still holds the old node, view and key. The fix is to move the same sequence into OnParametersSetAsync, which runs on first render and again on every parameter change. That is simpler than tracking the previous DisplayKey and reloading by hand. A fresh key per route is also what we want.

The other problem is errors. GetBaseUrl's comment says it does not catch exceptions, so an HttpRequestException from the base-URL call, and probably from the key call too, leaves the lifecycle method unhandled. I will wrap the loading sequence in a try/catch that logs the message, sets IsValidReport to false so the existing "does not exist or cannot be displayed" markup appears instead of a frame, and still turns ShowLoading off. I need to check whether IsValidReport is set back to true on a later successful load, probably inside GetReport. Otherwise one failure would stick across routes. GetBaseUrl's comment should then say where its exceptions are caught. While I'm in GetReport, the DisplayKey goes straight into the query string, so I'll pass it through Uri.EscapeDataString.

Tests should pin down two things. First, rendering with one display key and node, then re-rendering the same component with another, gives an iframe src with the new iNodeId, coViewId and a different otk. Second, a failing base-URL request shows the "cannot be displayed" message and no iframe.